Our match tests check only that a free kick gets taken and which AI took it. They don't check where the rest of the kicking team lines up. They also don't cover the goalkeeper reacting to a loose ball heading into his goal area. Two things need pinning down. At a free kick, the taker's midfielders and strikers should stand on their own formation side, shifted toward that touchline. A keeper standing still on his line should decide to come out for a ball rolling from outside his box into his goal area, because he can get there well before the ball does. Without this, either behaviour could regress unnoticed.

The existing set-piece test runs the match until `matchState` becomes the set piece and checks that `lastHoldingBaller` is on the fouled team. It then waits until the state changes, and asserts which AI the taker ran and the foul count. Nothing in it looks at the other players' positions. I can extend it cheaply. Inside the same `RunUntil` predicate, I record every teammate's `transform.position` into a dictionary on each tick, then check for the state change. The last entry then holds where each player stood at the moment the kick was taken, which is after any repositioning. This is better than sampling once after the loop, when players may already have started running.

The assertion applies only when `setPiece` is `MatchState.FreeKick`. Other set pieces like corners have their own layouts, so I don't want to constrain them here. It also skips the taker, and keeps only players whose `positionType` is `CardPostionMini.M` or `CardPostionMini.ST`. For each of them, the product of recorded x and `formationPosition.x` must be positive, meaning the same side. The absolute x must also exceed the formation's absolute x, meaning moved toward the touchline. One edge case is a midfielder or striker whose formation x is exactly zero. The product test would always fail for him, so I need to check that the formations in use put none of them dead centre. The message includes the name, position and formation position so a failure is readable.

For the keeper I write a separate, tightly controlled test rather than hoping a match produces the situation. I wait for `MatchState.Normal` and set `pauseAI` so nobody else interferes. I compute the defended end as the negated `attackForward.z`, stop the keeper, and put him at 51 along that end. Then I call `stopKinetic`, clear `possessingBaller` and `receivingBaller`, and put the ball at 30 rolling toward goal at 12, with `passPosition` at 48. The keeper sits still and the ball is far off, so he should clearly win the race.

I call `GoalKeeperAttackAI.pThink` directly and assert it returns true, instead of ticking frames. That isolates the decision from movement and animation. I still need to confirm that `pThink` makes this choice today. If it doesn't, this test exposes the gap and the AI will need attention.